The start screen has three problems. Pressing back on the login screen or the task list returns to the blank start screen instead of leaving the app. The update check converts version strings to decimals, so a three-part server version such as "1.5.1" is never seen as newer, and the update screen does not open. A server that sends no version causes a bare null dereference. The update check should compare versions properly, back from the first real screen should leave the app, and the tests should cover these cases and let a task be opened with a different password.

In MainActivity.OnResume the update check does Convert.ToDecimal(AppVersion.Replace(".", ",")) on both sides. That works for "1.6" against "1.5", but "1.5.1" has two separators, so it cannot be read as a single decimal. When SystemInformation exists but its AppVersion is null, the ?. only guards SystemInformation, so Replace throws a NullReferenceException. The test for a failed start pins that exception's message. After starting TasklistActivity or LoginActivity the activity stays on the back stack, so back returns to it and it routes again.

I will compare with new Version(...) and only when SystemInformation is not null. This handles two to four parts and avoids parsing that depends on the locale. A null server version now makes the Version constructor throw an argument-null error. The error screen should still show it with the stack and log, so that test expects "Value cannot be null." and still checks for MainActivity.OnResume in the stack. I will call Finish() right after starting TasklistActivity and LoginActivity so back from the next screen reaches the home screen. The login and auto-login tests then press back and expect "== Home screen ==". The device-id lookup should also fall back to the stored id when the telephony manager returns null, not only when it throws.

The update test keeps the "1.6" case and then restarts with "1.5.1", expecting UpdateAppActivity both times. ExecuteTask gets an optional password, defaulting to "anna123", which it passes to LogIn. The report test needs this to log in as anna with a password that contains URL-reserved characters. How the report screen sends that password still needs a look.